Sound effects played through the SoundManager's one-shot helpers sometimes lose their last fraction of a second. When a clip is played at a lowered pitch, it takes longer than its nominal length. The temporary audio object is destroyed before the clip finishes, so tails get clipped. Every effect should play to its natural end.

The helpers that play a clip at a position create a temporary GameObject with an AudioSource, set its volume, spatial blend and possibly a random pitch, call Play, and then Destroy the object after clip.length. That length is the clip's duration at pitch 1. Pitch scales playback speed, so a source below 1 runs longer than clip.length. The existing comment notes this itself: 0.95 pitch on a 1 s clip needs about 1.05 s. Lifetime should therefore be clip.length divided by aSource.pitch. Both helpers get this, and the comment becomes a description of the corrected behaviour. Above-1 pitches now release the object sooner, which is harmless.

The division assumes a positive pitch. A zero or negative pitch would give a meaningless delay, so I want to check where pitch is assigned; it is probably always positive here. A test should check three things: a 1 s clip at 0.95 pitch lives about 1.05 s, pitch 1 keeps clip.length, and higher pitches shorten the lifetime.